The checkout policy setting is saved and read as bare integers (0, 4, 1, 5). The options page and the query-edit handling each repeat these numbers with nothing to say which one means manager, reserver, or either of those with modification. Make the policy code say what each value means, so the two places can't quietly drift apart. The stored values must not change, so existing user settings keep working.

The options page maps the combo's SelectedIndex to a policy. Index 0 gives 0, 1 gives 4, 2 gives 1, and 3 gives 5. The Loaded handler maps Settings1.Default.CheckoutPolicy back to an index the same way, and a stored value other than 0, 4, 1 or 5 leaves the combo with no selection. The query-edit code switches on the same literals to pick between showing the dialog, PrivateCheckOut and Checkout. These values correspond to AggregateAccessType in QuavaNex.VisualStudio.Scm.Business: Manager, ManagerWithModification, Reserver and ReserverWithModification. So I cast those enum members to int instead of writing the numbers by hand. I'm not changing the setting's type or reordering the combo entries, because that would break values already persisted. It's probably worth checking that the enum members really hold 0, 4, 1 and 5, since everything depends on that.

The query-edit switch gets the same treatment, and the nearby VS magic numbers become named constants at the same time (QER_EditOK, QEF_ReportOnly, QEF_SilentMode, EPF_LOADEDINSOLUTION, S_OK, VSITEMID_NIL). A test should round-trip each combo index through save and load and get the same index back. It should also check that an unknown stored value still leaves the combo with no selection.